An effect whose timing combines Continuous with another timing, such as a push on apply plus a continuous push, behaves wrongly: while it is driven every frame, its force and torque take the one-shot path instead of the scaled per-frame path. Each applied instance should push according to the timing it was applied for, so combined timings work as designed.

Today the force path and ApplyTorque both decide between per-frame and one-shot behaviour by comparing m_implementationData.m_effectDataBase.eTiming for equality with EffectTiming.Continuous. eTiming is used as a flag value, so any combined value fails that equality. An instance driven from OnUpdate then applies a full one-shot push every frame, and the existing comment admits this. I don't want to swap the equality for HasFlag on the data alone, because then the instance applied for the other timing would also take the per-frame branch and stop pushing once. What matters is the timing this particular instance was applied for, so the outer branch asks bIsContinuous(). I still need to confirm that it reports the applied timing and not the data's.

Inside the per-frame branch, the nested check that scales the force up for a small delta now uses HasFlag, so combined values also get the scaling. For data that is purely Continuous nothing should change. The torque path gets the same outer test. A test should apply data with Continuous plus another timing twice, once for each timing. It should confirm one unscaled push for the one-shot instance and scaled per-frame pushes for the continuous one, for both force and torque.